The helper that builds and stores a test set lives as a private shared function inside EngineTests. Nothing outside that class can reach it. We now need tests for the server-side engine service, the proxy business component and the light engine. Those tests also have to run sets of test cases with per-row $P values. If they cannot reuse the set-building code, each new test class ends up copying it. We want one shared way for any test class to store a set named "set". The existing engine set tests should keep behaving exactly as they do now.

In EngineTests the private shared SaveSet takes a TestStore, an executeInThreads flag and a ParamArray of (TestCase, SeqNum, Inactive, P) tuples. It fills a BE.Sets with one _Sets row named "set". For each tuple it adds a TestCases row with a fresh GID and a ParamValues row binding "$p" to P. Then it calls store.Save and returns the set GID. Two ExecuteSet tests use it: one runs rows in order and stops at the first failure, the other runs in threads.

The trouble is only where SaveSet lives. I am about to write ServerTests for EngineService, EngineBC through ESProxySession, and EngineLight. Those tests call ExecuteSet with the same kind of $P-parameterised rows. TestStore already holds the other fixture builders: it returns GIDs from TestCase, it has Save and AddStep, and the new tests use a List helper on it. So the natural home is an instance method on TestStore, called SetOf, that calls its own Save. I could have made SaveSet Friend on EngineTests, but then ServerTests would depend on another test class for a fixture. Copying the function into ServerTests would duplicate the DataSet layout, and the two copies could drift apart.

The body moves over unchanged: the set is still named "set", the key is still "$p", and the tuple shape is the same. That means the failure message "Set (set) failed to run successfully." and the expected logs in the existing tests do not change. I will update the doc comment to say the set is named "set", since callers now depend on that name in their asserts. The call sites in EngineTests drop the store argument and call store.SetOf(flag, rows…). Both the sequential test and the threaded test need this update. The TestStore class is Friend, so the Public method is only visible inside the test assembly, which is all we need.

For verification, the existing EngineTests must still pass without any change to their assertions. That shows inactive rows are still skipped, rows still run in SeqNum order, and "$p" still binds. The new ServerTests then exercise SetOf through EngineService and EngineLight. For example, the service test expects "v=a" and "v=b" in the log before the list output.